On the classic register, a sale that is put on hold and later recalled by typing its invoice number into the search box comes back without its customer. The header no longer names the customer, so the sale cannot be charged to that customer's house account the way it could before it was held. Cashiers hold sales routinely, so this blocks a normal workflow. A recalled sale should come back with its customer. Tendering it on House Account should then record the charge on the invoice, take it off hold, and add it to the customer's balance.

The classic register tests already cover charging a sale to a house account. That test keys item "12", picks "Ranch Supply" from the customer list, recalls a work order, and tenders on House Account inside a DialogCloser. If a refusal message box appears, it is closed, and then the tender is closed, as a cashier would do. The test then checks that the invoice's HouseAccount is 4.31 with OnHold = 0. Nothing tests what happens when a customer's sale is held with cmdHold and brought back through txtSearchInvoice. That is the path where the customer is reported lost, so it needs a test that fails today.

I want to reuse two things in the new test. The first is picking a customer from frmCustomerList. Today that is an inline Answer lambda: it fills txtWildCard, waits for a grid row, selects row 0 and clicks cmdselect. The same lambda appears in the touch register tests. I will move it into TestUi as PickCustomer(name), which returns the timer the same way Answer does, and call it as timers.Add(PickCustomer(...)) everywhere. The second is the house-account tender block. I will pull it out of the existing test into a private ChargeHouseAccount(f) helper, so that the tender is driven exactly the same way in both tests. The existing test keeps its own assertions after the call, unchanged.

The new test sets RegisterSetup_UseSearchForInvoice to True, so the search box is the recall route. It inserts "Hill Farm" with a CreditLimit of 300 and a CustomerBalance of 40. That leaves plenty of credit, so a refusal would only come from the customer being missing or wrong, not from the limit. The test then keys "12", picks the customer and notes invoice_id. It holds the sale, puts the number in txtSearchInvoice, and raises txtSearchInvoice_KeyDown with Enter. After the recall, the first assertion is that lblHeaderCustomer reads "Hill Farm" again. Next, ChargeHouseAccount runs and the form is closed.

The two database assertions matter more than the header check. The DialogCloser quietly dismisses a refusal, so a header that looks right could still hide a charge that never landed. The test therefore requires the invoice's HouseAccount to be 2.15 with OnHold = 0, which is 1.99 taxed at 8.25%. It also requires the customer's balance to be 42.15. That proves the charge went to this customer and not to a stale or empty customer ID.

Some things still need a look. The classic tests flip RegisterSetup_UseSearchForInvoice, and I need to confirm that this fixture saves and restores it, as the touch fixture does for its settings. The touch fixture also needs TenderSetting_FoodStamp_UseTender added to its saved list, because its own recall test for the same issue sets it. The actual fix belongs in the register's recall path, wherever the held invoice is reloaded. It probably needs to restore the customer ID, header and credit details as well as the lines. I still need to find out exactly where the classic and touch recall paths drop the customer.